The field-dispatch switches in ServiceAccountCreationReq and ServiceAccountCreationResp write every case label with redundant parentheses, such as case (0): and case (7):. This is a different style from ordinary C# and from what the rest of the codebase probably uses. It adds visual noise to long, repetitive methods and can get flagged by analyzers or style checks. The labels should be written in the plain form, case 0:, in every switch keyed on the last digit of the field id. Behaviour must stay exactly the same: the same fields are read, set, described and given attributes for the same ids.

Both message classes route field access through switches on fieldId%10, or fieldId % 10 in the attribute lookup. Each case holds one or more checks against full field ids, such as 14828190 for countOfServiceAccount or 16277947 for serviceAccounts. This happens in the getter that returns a value plus a "specified" flag, in the setter that casts fieldValue to the field's type, in the Fdef lookup, and in the attribute switch. The response class also has a switch that creates a new CommonDataContract.UserPassword for the list element. Every case label is written as a parenthesised constant, for example case (3):.

The parentheses change nothing the compiler does. A parenthesised integer literal is still a constant expression, so the switch matches the same values either way. The only issue is readability and consistency. The clutter is repeated across many switches, and a reader who is scanning for a particular digit has to read through it each time.

I plan to rewrite each label as a bare integer, case 0: through case 8:, in both classes. I leave everything else as it is: the if chains with their (uint) casts on the ids, the break statements, the comments about empty defaults, and the inner switch(attributeName) blocks. I could also tidy the (uint) casts or the uneven spacing between switch(fieldId%10) and switch (fieldId % 10). I am holding back from that. Each of those is a separate style choice, and mixing them into this change would make it harder to check that no id or branch has moved. The goal is that only the label text changes.

The main risk is a slip while editing. A digit could get mistyped, so that case 7: becomes case 1:, and that would produce a duplicate label. The compiler rejects duplicate labels, so that mistake would show up at build time. A dropped label is different: it would silently send that digit to the default path. So I need to confirm that each switch keeps the same set of labels. The request class uses 0, 1, 2, 3, 4, 7 and 8. The response class uses 1, 3 and 7, and its element-factory switch has only 7. Digits 5, 6 and 9 do not appear in the request switches, and they must stay absent.

Other generated message classes may use the same parenthesised style. If the aim is consistency, those probably need the same treatment, or the generator template that produces them does. That needs a look before deciding where to stop.

This change needs no new behavioural test. Existing tests should cover it as long as they round-trip a request and a response through the field accessors: set each field by id, read it back with its specified flag, and check the Fdef name, type and id for every id. The most useful check is one that loops over all known ids, including 5513331 and 8208067, which share a digit with other fields. It should assert that each id still resolves to the same field. Any lost or misnumbered label would break that directly.